The shared global data that every visual element reaches through `GlobalData` exposes its drawing surface under a meaningless short name, and the call elements use to request a repaint of a rectangle is just as opaque. Anyone reading element code, such as the gallery, trace, date/time, win-control, tooltip or camera elements, cannot tell that a line schedules a redraw. I want that member and its repaint-request method named for what they do, across every element that uses them, with no change in behaviour. This matters because redraw bugs are common and these are the lines people need to find.

In this element, and in nearly every other element, repaint requests go through `this.ami.GlobalData.bx.tf(rect, GlobalContext)`. The pattern is always the same. A rectangle is computed, often merged with a clip or update region through `Visuelembase.Cd` or grown through `Visuelembase.Bu`, and then passed to `tf`. In several elements a checksum such as `gurect.agu` is then stored, so an unchanged frame causes no further redraws. The same object also carries `bzv` and `bzw`, which are called around `qp.byg`/`qp.byh` and `ChartMath.ru`, and the tooltip code uses its `tk`. Nothing about `bx` or `tf` tells a reader that this is the drawing surface and a request to invalidate a region.

There is no functional defect here. The problem is readability. From the call sites, `tf` clearly means "invalidate this rectangle", because it receives the freshly computed update rect, in several elements right before the checksum is saved. So I will rename the member on the global data to `Canvas` and `tf` to `Invalidate`. I could instead add a readable property that forwards to `bx`, or a wrapper method next to `tf`, and leave existing callers alone. That would leave two names for the same thing, and new code would keep copying the old spelling. A straight rename, with every caller updated in the same step, is cleaner and lets the compiler find any call I miss.

I am deliberately not renaming `bzv`, `bzw` or `tk`. Their pairing with `byg`/`byh` suggests some begin/end bracket, but I am not sure enough of their meaning to name them, so they stay as they are under the new `Canvas` member. The same goes for the odd shape of the drag-pending branch, which calls `bzw` twice when `fzb.ggd` is set, while the other path calls `bzv`. I am only changing the member name there, not the calls. In one win-control element, the version check `GlobalData.aho` also reads far better as `ProtocolVersion`, and it is the same kind of rename, so I will include it.

Things to keep identical: the argument expressions, including casts like `(VisuRectangle) rect` and deep copies assigned to `gurect.ce` after the invalidate. I must also keep the ordering that invalidates before storing `agu`. The tooltip check keeps its non-short-circuiting `|`, so `tk` is still evaluated on every draw. Nothing about the rectangles passed changes, including the one-pixel `BottomRight.Y` widening in the date/time elements.

The declaration side still needs a look: the global data type has to rename its field or property, and the class behind it has to rename `tf`. All the other elements that call it need updating too, including the win-control, trace, date/time, native control, camera and tooltip code, plus any files beyond those. After the rename I will search the whole project for `.bx.` and `.aho` to make sure no caller is left. Reflection or string-based access to these names, if any exists, would not be caught by the compiler, so that search matters.

For tests, the build passing is the main guard. Beyond that, I would pin down that behaviour is unchanged. When an element's checksum differs from the stored `agu`, exactly the expected rectangles reach `Invalidate`, in the same order and with the same extents. When the old `ce` rectangle differs from the new one, both the old and the new regions are invalidated. A second call with an unchanged checksum must request nothing.